The Gantt command-history test registers its command handler by hand, one registration per handler. The tests in the other command-history files do the same. These hand-written registrations can drift from how the application composes its handlers. Also, the command container now needs an async handler adapter provider to be constructed. The tests should exercise the handlers exactly as the composition registers them.

Right now the test builds a Simple Injector container. It registers the selection pipeline instance and then registers MoveGanttBarsCommandHandler explicitly as ICommandHandlerBase for MoveGanttBarsCommand with a scoped lifestyle. It then passes a scope-backed factory into StatefulCommandHandlerContainer. That wiring is a copy of the composition, not the composition itself. If the real registrations change, for example through a decorator, a different lifestyle or a different implementation, the test keeps passing against wiring that no longer exists. I'd rather call the generated Grunt_RegisterFrom_DratanorOakCoreAssembly so the core's handlers are registered the same way the app does it.

That call registers every handler in the core. Many of them depend on services this test never supplies, so auto-verification has to be switched off or the container would fail as a whole. The handler under test is still resolved lazily through the scope. StatefulCommandHandlerContainer now takes an extra constructor argument, so I'll pass an AsyncCommandHandlerAdapterProvider built on the core's DefaultTopLevelExceptionHandler. The other command-test sessions need the same two edits. The existing assertion should show that moving the bar one day later and one activity down still works, with undo, through the composed handler.